The certificate-selection control's designer code still points at shared controls under the old `Bramero.Controls` namespace. The browse button and the grid's row-selection setting both refer to it, while the shared controls now live under `SecurePack.Controls`. The control should build against the consolidated namespace and keep opening cleanly in the WinForms designer. That way the project no longer depends on the old namespace, and the designer files stay consistent with the rest of the project's controls.

Right now the designer-generated code for this control creates `btnBrowse` as `Bramero.Controls.UltraButton2` and declares the field with that same type. It also sets `certSelectionGrid1._AlwaysSelectRowAfterInitMode` from `Bramero.Controls.UltraGrid2.RowSelectionMode.none`. The shared wrapper controls are being consolidated into `SecurePack.Controls`, and the designer files elsewhere are being pointed at them: `CheckEditor`, `UltraButton2`, `UltraTabControl2` and `VerificationOverviewGrid` move to `SecurePack.Controls`, and `SMainForm` becomes `SecurePack.SMainForm`. These fully qualified references therefore have to follow. Otherwise this file either stops compiling or keeps a dependency on the old namespace alive.

I'll change only the fully qualified names, meaning the constructor call, the field declaration and the enum reference. I won't add using directives or aliases. Designer code is regenerated with full qualification, so a using directive would be wiped out the next time the form is saved. The field type and the constructor must name the same type, or the assignment breaks. I should also check that `UltraGrid2` and its nested `RowSelectionMode` enum really exist under `SecurePack.Controls` with the same member names, because the designer serialises `none` by name. Any remaining `Bramero` references in the code-behind or resources need a search too. To verify, the solution should build, the control should open in the designer without errors, and the browse button and grid should behave as before at runtime.